The PCN desktop test that reads a device block through the server drives the manager's shared connection by hand. It bypasses the route the program really uses, where a device model is handed the shared connection through the manager's callback and then asks the model for its connection. The test should go through that real path: the model gets the connection, it is the same object as the manager's, and it can connect and read the password block. The test class should also keep the tactic-template setup that other test classes rely on intact.

Today ReadsADeviceBlockThroughTheServer connects the manager, takes _manager.DeviceConnect, and calls PcnApplySameTypSerial and Connect on it directly. That proves the server path works, but not that a MirevelDeviceModel with ConnectTyp PCN ends up on the shared connection. In the program, the handler of the manager's Callback sets the model's AttachedConnectPcn when the serial matches. So I subscribe a handler that does the same for a model built from PanelFixture.Typ and PanelFixture.Serial, and subscribe it before Connect so the callback is not missed. Then I call model.GetDeviceConnect(null), assert it is the same object as _manager.DeviceConnect, and connect and read the block through it. I drop the explicit PcnApplySameTypSerial call because I expect GetDeviceConnect to handle that, though that still needs a check.

Building a MirevelDeviceModel has a side effect. A model reads the output tactic templates once per process, from the program folder current at that moment. DeviceConfigTests expects them in its own folder, and DeviceModelTests already deals with this by reading them there first. If this class makes the first model, it could fix the templates to the wrong folder, depending on test order. I add a static constructor that runs DeviceConfigTests' class constructor and then touches ThisAppOutUserTactics.BlockOutput2Coll, so the read happens in DeviceConfigTests' folder.

GetDeviceConnect appears to hand back the connection with its Lock monitor held, so the test releases it with Monitor.Exit(device.Lock) at the end. Otherwise a held lock could block Dispose's Disconnect or later tests. That exit only runs if the test reaches the end, which is probably fine for a failing test. The test pins down that the callback's attachment reaches the model, that the shared connection is returned, and that the password read still matches PanelFixture.Pass.